The jump and side-check code in BasePlayerObject uses local names that hide what they hold. In the side-check helpers the target's RectTransform goes by an unclear name. In the jump step the elapsed jump time is called `dy`, which reads like a vertical distance. Anyone reading the parabola or the edge tests has to stop and work out what each variable means. I want these locals renamed so the code explains itself, with behaviour left exactly as it is. The subclasses that copy the same patterns should get matching names so all of them read the same way.

In IsInLeftSide and IsInTopSide, the target's rectTransform is stored in a local whose name is unclear. From it the code builds targetPosition as anchoredPosition plus rect.center. It then compares the player's x against the target's left edge, and the player's y against the target's top edge less a 12-pixel gap. In the jump step, m_jumpTime is copied into `dy`. `dy` is then divided by t inside the parabola m_beginJumpY + jump * (0.25 - (dy/t - 0.5)^2). The value is elapsed time, not a y delta, and the name makes the formula look like it mixes distance and time.

I'll rename the RectTransform local to `targetRect` and `dy` to `elapsed`. I'm keeping the copy of m_jumpTime rather than reading the field directly, so the formula keeps its current shape. That also makes the rename obviously behaviour-neutral. A bigger refactor could pull the parabola into a shared helper, since ZombieObject and BalloonObject repeat it with different constants and signs. I'd rather not mix that into a naming pass. Every comparison, including the strict < and > and the `- gap`, stays exactly as written. So do the sizeDelta and rect.center terms.

The same names should appear in the subclasses. In ZombieObject, minJ and maxJ become `elapsed` and `duration`, the clip name locals get clearer names, and the anchored position and size locals get clearer names. In BalloonObject, the boolean results of IsInLeftSide and IsInTopSide should be named after those methods. The misspelled IsHtttedDown method becomes IsHitDown, and any callers of it need updating too, which I still have to check across the project. These are pure local renames, so tests only need to pin that behaviour is unchanged. That means the same IsInLeftSide and IsInTopSide results for targets at the edges and within the 12-pixel tolerance, and the same jump heights at t = 0, the peak, and the end of the arc.